The New Timesheet form misbehaves in several ways. Choosing an organization can crash when the combo box's selected value is null, for example when a saved organization is no longer in the list. The warning about switching organizations checks the wrong table and only appears when both timesheets and expenses exist, so offline expenses can be lost without warning. If the form closes early, the offline database connection stays open. SQL errors are not caught. The duplicate-week warning can ask more than once. All of these should be fixed.

In cmbOrganization_SelectedIndexChanged the code only skips a DataRowView value and then calls SelectedValue.ToString(). A null SelectedValue therefore throws. The guard needs a null check added in front of the DataRowView test, the same way the New Expense form handles it. The switch-organization check loads two datasets. The one meant for expenses queries tbltimesheet a second time, so it never reflects saved expenses. The condition also joins the two counts with &&, so the warning appears only when both sets are non-empty. The query should target tblexpense, and the condition should become ||. Then either kind of saved offline data triggers the prompt before it is deleted.

On the load path the form calls Close() in two places. One is the "Could not get Organizations" branch and the other is the catch block for the offline database update. In both, mConnection is left open. I'll close it right before Close() in each spot. The expense form probably has the same problem and needs the same treatment. Wrapping the load in using or finally is another option, but the connection is a field that the rest of the form reuses, so an explicit close on the exit paths fits how this code already works.

The save path catches System.Data.SqlClient.SqlException. Everything here runs through SqlCe, so that handler never fires. It should catch SqlCeException so the "Unexpected error" message and the log entry actually happen.

The duplicate-timesheet loop goes over every existing row. When the week and Org_Id match, it shows the Yes/No dialog but keeps going, so several matching rows mean several prompts, and only the last answer counts. Adding a break after the first match means one question and one answer.

A test should cover these cases. A null SelectedValue must not throw. A saved expense with no timesheet must still bring up the warning. Each early-exit path must leave the connection closed. Two matching timesheets must produce a single prompt.